The startup sign-in timeout is chosen by checking whether the device has a saved cinta, but that check reads a "cinta" preference while the login settings save the credential somewhere else. So the two can disagree and the wrong timeout gets picked. Both should use one shared source for the device's cinta.

Right now WolfSocial.HaveCinta reads the "cinta" key from EnvironmentPrefs, while AuthSettings loads and saves the credential under "auth.cinta". They are two different keys, so a device that has logged in and saved a cinta can still look cinta-less to the startup task. That task then uses gameCenterLoginTimeoutWithCintaSeconds only when the unrelated key happens to be set. I could just change the string in WolfSocial to "auth.cinta", but that still leaves two places that each know the key. Instead I'm routing both through UniqueDevice: HaveCinta delegates to it, and AuthSettings.Load and Save call its HaveCinta, GetCinta and SetCinta. I'm also updating the comments that mention the preference.

Some edge cases still need a look. Save can pass a null Cinta, so I need to check what SetCinta does with null. Load should give null when there is no cinta. A value saved earlier under "auth.cinta" is probably no longer read, so I should decide whether to migrate it. A test should save a cinta through AuthSettings and check that WolfSocial then picks the with-cinta timeout, and that a fresh device does not.